When a search site serves an HTML page (a "soft 404") at favicon.ico, adding that engine saves the page as its icon file. Building the toolbar button from that file then fails or produces garbage. A site without a real icon should get the blank placeholder image, just like a site with no favicon at all.

Right now, after trying to fetch the favicon, kueri only checks whether ImgPath exists and saves My.Resources.Blank if it doesn't. A server that answers favicon.ico with an HTML body passes that check, because a file is written. So the button code opens a FileStream on something that isn't an image. Existence is the wrong test. What matters is whether the file decodes as an image. I'll try Image.FromFile on the path and dispose it straight away so the file isn't left locked for the FileStream that follows. On any exception, I overwrite the file with the blank image. This also covers the case where the file is missing, because FromFile throws then too, so the File.Exists check isn't needed.

For the test, I'll extend the existing blank-icon case. A local Site serves "<html>not an icon</html>" at /favicon.ico and the site page has no icon link. The test then asserts that the added button's pixel is white and that the toolbar now has 8 items.